Two local variables in the voice settings view model have names that mislead readers. In the microphone refresh path, a flag called listChanged actually records whether the selected device id differs before and after the refresh. It says nothing about whether the device list changed. In the manual text shortcut conflict check, the manual shortcut's own modifier and key are held in variables named as if they belonged to some "other" shortcut. This makes the meter-switch and amplitude-carryover logic, and the conflict comparisons, harder to follow. The names should say what they hold, and behavior must stay exactly the same.

In the microphone refresh, the flag is computed by an ordinal comparison of previousSelectedId against postRefreshSelectedId. The comment just above it already says ids are compared because every item is recreated. So the flag means "the selected device changed", not "the list changed". Two places read it. One decides whether switching brackets the meter with BeginSwitch, together with isMicrophonePickerOpen and micMeter.Unsupported. The other decides whether the new selected item inherits previousAmplitude. Someone reading the name listChanged might think adding or removing an unselected device triggers a meter switch, and it does not. I am renaming it to selectionChanged, which matches the comment about the chosen id.

IsManualTextShortcutConflicted loads manualTextShortcutModifier and manualTextShortcutKey into locals called otherMods and otherVk. It then compares them against the enabled IME shortcuts from keyboardVm and against the voice and long-press voice shortcuts. Inside this method the manual shortcut is the subject, and the others are what it is checked against, so "other" reads backwards. I am naming them manualMods and manualVk.

I considered inlining the fields in place of the locals. But the locals are used in the early unbound check and in every SamePhysicalShortcut call, so keeping short named locals reads better. The argument order into SamePhysicalShortcut has to stay exactly as it is, because only the names change.

This is a pure rename, so all conditions and argument positions must be untouched. That includes the zero-zero early return and the order of the switching predicate. Existing tests should still pass as they are. If tests are missing, useful ones would pin down two things. First, a refresh that keeps the same selected id keeps the amplitude and does not call BeginSwitch. Second, a manual shortcut equal to the voice shortcut reports a conflict, while an unbound one reports none. Other view models are getting similar name cleanups alongside this, and they need nothing from this file.